The sync settings view cannot drive this settings section from outside. It cannot hand it the current sync configuration, read or set whether the section is switched on, or make it re-fit its height after its settings table changes. The section should support all of this so it stays in step with the rest of the page.

Today the section fills its controls through SetControlsFromConfigurationElement and toggles itself through SetEnabled, which sets checkboxX1.Checked. Its height comes from ReSizeHeight. None of this is reachable as a simple member the owning view can use. I want a write-only Config property, matching the one I'm giving the datasyncoverrides section, so the containing view can treat both alike. I also want a CheckState property that reads checkboxX1.Checked. Its setter goes through SetEnabled rather than touching the checkbox directly, so any enabling side effects still run. For layout, the height follows settingsTable, so the table has to be laid out first with PerformLayout and only then measured by ReSizeHeight. Doing it the other way round would size the section to stale bounds.

I'm also adding a small private LyncIsRunning helper that reads Rules.ObservedClientManager.IsClientRunning, to keep that check in one place within the section. I still need to check whether SetControlsFromConfigurationElement tolerates a null element, since Config passes its value through unguarded. Tests should pin down three things: assigning Config updates the controls, CheckState round-trips through SetEnabled, and after rows change RecalculateLayout leaves the section's height matching the table.